The startup marker code builds the closing-stall stage name by pairing the literal "Stall:" with ClosingStage in several places, even though a StallPrefix constant already exists. Those places should use the one prefix definition, so a change to the prefix cannot leave the comparisons out of step.

In StartupMarker, the stall check tests currentStage with StartsWith(StallPrefix). But three other places build the stalled closing stage from a hard-coded "Stall:" plus ClosingStage. The first rewrites stage when a stall marker is already present. The second is the early-return guard while closing. The third is the branch that writes ClosingStage back when currentStage holds the stalled closing marker. These only agree with the prefix check as long as StallPrefix happens to equal "Stall:". I am assuming it does, so today the behaviour is correct. If someone edits the constant, though, the stall marker would be written in one form and compared against another, and closing could return early or fail to clear the stall.

I will replace each literal with StallPrefix + ClosingStage. This keeps the logic exactly as it is. Another file is getting the same treatment, swapping a literal 32 for a header-size name. A test could close while a stall marker is present, then check that the marker becomes the stalled closing stage and later reverts to ClosingStage.